Several test classes each keep their own private copy of the same small helpers. One checks whether a UI sprite is shown, one reads a sprite's name, one captures what the console printed while commands run, and one builds a click command for a button. The copies are the same in BirdQuestTests and TitleTests, and the print-capture and click helpers sit alone in ServiceTests and CountryTests. Every new test class that needs them copies them again, and the copies can drift apart. I want one shared place for these helpers, so all scene tests read UI state and printed output the same way, and the tests keep passing unchanged.

Today the test classes each define their own static helpers at the top. BirdQuestTests and TitleTests both have `Shown(path)` and `SpriteName(path)`. `Shown` finds the GameObject and returns its `UISprite.enabled`. `SpriteName` returns its `UISprite.spriteName`. ServiceTests has two `Printed` overloads that swap `Console.Out` for a `StringWriter`, run the commands or an action, and restore the old writer in a `finally`. CountryTests has a `Click` builder that formats a `click "target" method "button"` command followed by `wait 1`. Nothing is wrong with how these behave. The problem is that the copies are already repeated and likely to multiply.

The `Play` static class is already where scene queries live: `Find`, `Active`, `Label`. `Shown` and `SpriteName` fit next to `Label`, since they are the same kind of lookup on a different component. `Printed` and `Click` belong there too. `Printed` wraps `Run`, and `Click` produces script text for `Run`. I prefer moving them into `Play` over a separate base class for the tests. The tests already call `Play.Label` and `Play.Active` directly, and a base class would only push inheritance onto xunit test classes for no real gain.

The moved versions must keep the exact behaviour. `Shown` and `SpriteName` should call `GameObject.Find` and fail loudly if the path is missing, as the copies do now. `Printed` must restore the console even when the action throws, so the `try/finally` stays. The `Action` overload also has to stay, because ServiceTests passes `Host.Quit` directly. `Click` keeps the optional `button` parameter, which adds the quoted button path only when it is not null, and it keeps the trailing `"\nwait 1\n"`. CountryTests concatenates several of these into one script and depends on each ending in a newline. `Play` may need `System`, `System.IO` and the NGUI types in its usings. That still needs checking.

In this file I drop the two private helpers and point each call at `Play.SpriteName` and `Play.Shown`. That covers the bird sprite check after starting a run, the quest notice checks on the title, the reward block sprites for items a06 and b06, and the `btn_orange_001` sprite after the reward is claimed. The same edit applies to TitleTests. ServiceTests drops its `Printed` overloads and uses `Play.Printed`, and CountryTests drops `Click` and uses `Play.Click`. Other test files may hold more copies, so I should search the test project for these names before I finish.

One subtle edge case is name clashes. If any class keeps a private `Shown` or `Printed` while also calling the `Play` version, it still compiles and can mask drift. Removing every private copy avoids that. The ServiceTests copy used a local named `was`, and renaming it changes nothing.

No new test is needed, because this is a pure move. The existing tests are the check: the bird quest flow, the title notices, and the service output. That includes the exact notification strings compared against `Printed("pause")` and `Printed(Host.Quit)`. They should all pass with the same assertions and with `Host.errors` still empty. If a console-capture test breaks, that points to the shared `Printed` not restoring `Console.Out`.